Callers that ask a colony about its buildings currently have to repeat the same queries by hand. These are how many structures of a kind it holds, how far the first structure of a kind is built, and how far its improvement of a given tech is built. The colony should answer these questions directly, so the AI and mod code read the same values consistently.

Colony already has FirstOfKind, which returns the first structure whose Tech.Kind matches, or null. Anything else about structures or improvements has to be worked out by the caller from Structures or Improvements. Callers like the admiral, which now looks up shipyards and colonizers by kind, probably repeat these LINQ queries and each handles the "none" case its own way. I'll add three small read-only helpers beside FirstOfKind. Census sums Count over every structure of the kind, not just the first, since a colony can hold several entries of one kind. DefensePercent reuses FirstOfKind and gives 0 when there is none.

ImprovementPercent returns null rather than 0 when there is none. An absent improvement should stay distinguishable from one at 0 percent. Improvements holds null entries, so the lookup must null-check each slot and match on Tech.Id. None of this touches AddTo, so the hash order is unaffected. Tests should pin down three things. Census should total the counts across duplicate structures. DefensePercent should read 0 with no structure. ImprovementPercent should give null with no matching improvement and the actual percent when one exists.